In multiplayer, when the second player dies, the game resets the first player's speed timer instead of the second's. It also checks the first player's position to decide whether to play the death sound, and the second player's animator never updates. Player two's death and animations should behave like player one's.

In the multiplayer update, the branch for player2.die stops scrollingLevel2. It then zeroes speedTimer, which belongs to player one; the second track's timer is speedTimer2. It decides whether to play "PlayerDeath" from player.GetPosition().Y < 800, even though it is player two who is falling. Further down, only aAnimatorManager gets Update(gameTime), so aAnimatorManager2 is probably frozen. These look like copy-paste slips from the first player's branch, so the fix is to point each one at the second player's fields.

Separately, the Player class needs to find "the other player" so it can decide whether to stop the shared "Sliding" cue. Today it always compares against Player2, which is wrong when Player2 is the one calling. I'll expose a Player1 getter next to Player2 for that. A test should check that player two's death leaves player one's timer and level speed untouched, and that the death sound depends on player two's height.